The test for device-tracking authorization seeds a GPS tracking row whose user column holds the fixture's customer ID instead of a real user's ID. That row is invalid and makes the test fragile. The test should seed the row with an actual user.

Right now the test builds a Fixture, places a cash order, and inserts a GPSTrackingMaster row with "UserID" set to f.Customer. It then checks three things. CheckDeviceTrackAUTH from "SP" returns deviceUniqueID "SP" plus f.U. The same call from "App" returns StatusCode "401". CheckOrderById from "SP" returns "200". The column is named UserID, so it probably points at the User table, while f.Customer is a customer key. Those are different ID spaces. The row therefore either breaks a reference to users or silently attaches to some unrelated user.

The simplest fix is to pass NewUser().ID, which creates a real user just for this row. I prefer that to adding a user to Fixture, because other tests share the fixture and don't need one. The inventory and the GUID, built from 'G' and f.U, stay the same, so the expected device ID and status codes don't change. The test should keep pinning those three results. Whether the stored procedures read UserID at all still needs a look.